The app server does not start cleanly on Mono/Linux. Its log file paths are built with hard-coded backslashes, which only work as directory separators on Windows. Service startup also fails outright when the LAN discovery broadcast cannot start, even though Mono has no UDP discovery endpoint. The server should write its logs to the right place and finish starting on every platform. Discovery should simply be skipped when it is not supported.

The static constructor of WindowsService sets the log4net global properties LogFile and MysqlProcessListLogFile. It does this by appending a literal "\..\logs\..." to the AppServer_Data_Folder setting. On Linux a backslash is an ordinary filename character, so the file appenders would create a strangely named file instead of going up to a sibling logs folder. Building the path with Path.Combine over the folder, "..", "logs" and the file name gives the platform's separator. This must still run before any logger is created. One edge case is a missing AppServer_Data_Folder: Path.Combine throws on null, whereas string concatenation did not. That probably needs a look in the configuration that ships.

In the start routine, StartBroadcastService is called after the rallerexADServiceV2Host is opened and before ADDomainManager.Instance.LoadDomains. An exception there aborts the remaining startup, so domains never load. Discovery is optional: the services work without it. So I wrap only that call and log the failure with log.Error instead of probing the runtime. That keeps Windows behaviour unchanged and catches any platform where it fails. A test should check that the log paths resolve under the data folder's parent logs directory. It should also check that a throwing broadcast start still leads to domains being loaded.